The code that parses a group's status text, such as "3 読込済 120", has clutter. It runs a regex match on the raw text before the leading number is stripped, and nothing uses the result. One comment also runs past the usual width. It should be tidied without changing behaviour.

Right now `r1` (the `(^\S*)` pattern) is built and immediately applied to the untouched text, storing `m1`. At that point the leading token is the number, not the state word. So `m1` would hold "3" for the example, which contradicts the comment saying `r1` is meant to match the state token after the number and spaces are removed. That match probably goes unused. I'll confirm that nothing later reads `m1` before dropping it. I keep `r1` itself, since the later state extraction presumably depends on it.

This is a cleanup, so I'm not reworking the parsing flow or merging the separate `Regex.Replace` calls. I'm also rewrapping the comment about `\w` matching Japanese characters so it breaks at a normal width, with the wording unchanged. The nearby blank-line tidying elsewhere fits the same pass. A test should check that "3 読込済 120" still yields LoadState "読込済" and GroupItemCount 120.